The page's serviceClient object still exposes openDashboard and closeDashboard. Through them, page script can read a dashboard from the service, off the UI thread, and close one by id. That gives dashboards two entry points: the page, and the window's own calls to the service tier. The page's serviceClient should only let the page open the service settings window and learn whether the new settings connect. Opening and closing dashboards should stay with the window's calls to the service tier, so there is one path to keep correct.

Today the constructor of DashboardServiceClientProxy creates the global JavaScript object under the namespace and binds three functions to it. openServiceSettings is synchronous and returns whether the ServiceConnectionWindow dialog was accepted. openDashboard is asynchronous: it reads callbacks with TryGetCallbacks, starts a task that asks GetDashboardServiceClient for the dashboard, converts the result with ToJSObject on the UI context, and calls SendResponse. closeDashboard casts its first argument from double to long and passes it to a CloseDashboard(long) overload.

The need is about ownership. The class comment already calls the page side "the way to the dashboard service", which mixes two jobs. I want the page to reach only the settings window, and the window alone to talk to the service for dashboards. So I am unbinding the two dashboard functions, deleting their JavaScript handlers and their JSNames.Functions constants, and rewording the summary. The summary should say the page reaches the service settings window and the window's calls cover licence, connection, usage consent, data sources and dashboards. The long overload of CloseDashboard probably stays as one of the window-side calls. Nothing here needs Task any more, so the System.Threading.Tasks import goes.

I could keep the bindings and route them through the window instead, but that keeps the duplicate entry point alive. Hiding the functions behind a flag would be just as bad. Removing them outright makes any remaining page caller fail loudly instead of silently taking a second path.

That failure is the main edge case. Any page script that still calls serviceClient.openDashboard or closeDashboard will now find the property undefined and throw. I need to search the page scripts and move or drop those calls. I should also check whether TryGetCallbacks, SendResponse and JavascriptCallbackState on JSProxyBase still have callers. If openDashboard was their last user they may be dead, but other proxies probably use them, so I'll look before touching the base class. Other small cleanups go alongside this, such as a Set<T> helper in a scheduler view-model base that appears unused. I'll confirm nothing derives from it and calls it before deleting it.

A test should confirm that the bound serviceClient object offers openServiceSettings and no longer has openDashboard or closeDashboard. openServiceSettings should still return true only when the dialog returns true. The window-side dashboard open and close should keep working against the service client. A search of the page assets for the two removed names should also come back empty.